Removing a settings subkey under the application's HKEY_CURRENT_USER area fails whenever that subkey has children. The error lands in the last-error string and the key stays behind. Deleting a section key should remove it along with everything beneath it, so stale nested settings don't linger.

The registry helper opens the section under PELNERO_SUBKEYPATH as writable, only beneath HKEY_CURRENT_USER, and calls DeleteSubKey on the named child. DeleteSubKey throws when the target has subkeys. The catch block stores that exception in strLastError, so the call appears to do nothing for any key with nested content. The fix is to call DeleteSubKeyTree instead, which removes the key and all its descendants. I'll keep the same open-writable scope, the null check when the section is missing, and the catch into strLastError, and update the comment to match. Callers probably expect a whole-section wipe anyway, but I should check whether any of them relied on the old refusal to delete populated keys.

In the test, I'll write a value into a nested child, section\Old\Child, so that Old has a subkey. Then I'll call DeleteSubKeyTree on the section for "Old". Finally I'll assert that opening PelneroKey plus section\Old under CurrentUser returns null, which shows both the key and its child are gone.